Saving an assembly step with the V7 serializer has three problems. First, it throws a null reference when a placing step's keypoints or interest points list contains an empty slot, which is common while a step is still being edited in the Studio. Second, the data written for a step does not match what the V4 step deserializer expects to read after the dependency list, so the stream gets out of sync. Third, endless placing steps are not handled alongside plain placing steps in one of the later type-dispatch switches. Steps should save and load reliably in all of these cases.

The V7 step serializer computes a byte size first and then writes the step, and the size pass and the write pass have to follow exactly the same layout. After the step's dependencies, which are written as a count followed by each dependency's instance ID, both passes go straight to the type-specific data chosen by GetId. DeserializeV4 probably expects a preceding-step list at that point, so the reader takes the first type-specific int as a count and every field after it is misread. The V7 step model has no preceding steps to offer, so I'll write an empty list: a single zero int. I have to add it in both the size pass and the serialize pass, or the buffer size and the write offset will disagree.

For placing steps, both passes loop over comp.keypoints and comp.interestPoints and call gameObject.GetInstanceID() on each entry. A null slot, or a destroyed object that compares equal to null, throws there. One option is to skip null entries, but the count has already been written from Count, so skipping would break the layout. I'll keep the entry and write -1 as a sentinel instead. Real instance IDs can be negative, so a collision is possible in principle. Still, -1 keeps the list positions stable, and whatever resolves these IDs on load probably treats an ID it cannot find as missing. That lookup still needs a check to confirm the sentinel comes back as null rather than raising an error. The same null check has to appear in both passes so the sizes stay identical, even though an int has a fixed size anyway.

Further down in the file there is another switch on the step type that handles PLACING by casting to XdeAsbPlacing. ENDLESS_PLACING is not listed there, so endless placing steps miss that branch. I'm adding it as a fall-through case. This only works if the endless placing component derives from XdeAsbPlacing; otherwise the `as` cast returns null. I need to verify that inheritance before relying on it, and check whether other switches in the file already pair the two cases.

A test should serialize a placing step that has a null keypoint and a null interest point. It should assert that no exception is thrown, that the computed size equals the final offset, and that deserializing through the V4 path gives back a zero-length preceding list, the same counts, and null in the empty positions. A second test should round-trip an endless placing step and check that the branch it now shares with plain placing runs.